Parameters built from a nullable decimal (decimal?) property currently get a String database type instead of Decimal, unlike DateTime?, which already maps like DateTime. Nullable decimal values should get the Decimal database type, the same as plain decimal, so amounts are not typed as text.

ConverTypeToDbType checks the type against a chain of typeof comparisons. Its own comment says DateTime and DateTime? both map to DbType.DateTime, but only typeof(decimal) reaches DbType.Decimal. Since typeof(decimal?) is Nullable<decimal>, a distinct Type, a decimal? property misses the decimal check and drops into the String fallback. The fix is to make the decimal branch also match typeof(decimal?), following the pattern the DateTime branch already uses. Unwrapping nullables with Nullable.GetUnderlyingType for every branch would be more general. But it would also change behaviour for other nullable types, including the other numeric ones that the comment says fall back to String, and that is beyond what is asked.

The header comment has to change too. It should no longer list decimal? among the fallbacks; it should say decimal and decimal? map to Decimal and that the other numeric types still fall back to String. A test should pin that typeof(decimal?) returns DbType.Decimal, typeof(decimal) still does, and an unlisted numeric type such as int? still returns DbType.String.